The maintenance and backup progress windows show phase names that don't match what the catalog actually reports. A full optimize reports one "vacuum" step and skips the integrity check. Backup says "copy" before any work starts and "verify" only after everything has finished. Rebuilding indexes also leaves the subtitle search index untouched, so a damaged or emptied one keeps search broken. Optimize should report check, index and compact, and backup should report copy and verify as each one starts. The index step should also restore subtitle search.

Today the full optimize branch of `Vacuum(indexes_only, token, progress)` reports "vacuum" and hands off to the plain `Vacuum()`. Only the index-only branch reports "check" and "reindex" and runs `BackupSourceQuickCheck`. The progress overload of `Backup` wraps the public `Backup(target_path)` from the outside. It can only guess at phases: "copy" goes out up front, and "verify" goes out afterwards at 100 when the result is true. The real work happens inside the long `Backup` body, and a VACUUM INTO fallback to the page-by-page online API is never visible. `REINDEX` rebuilds ordinary indexes but probably does nothing for the `SubtitleSearch` full-text table, which `SetSubtitle` fills.

I'll move progress into the backup body. The existing body becomes a private overload that takes the callback and raises "copy", "copy_pages" and "verify" at the points where they begin. A public single-argument `Backup` keeps existing callers working. `Vacuum` will run the check only on full runs, then "index", then "compact". The index step also empties `SubtitleSearch` and refills it from `Subtitle` inside one transaction. A catalog built without full-text search has no such table, so that `SqliteException` is only logged, as schema creation already does. It must not fail the whole run.

The test needs to pin down the exact phase sequences: ["index"] for index-only, ["check","index","compact"] for full, and ["copy","verify"] for a normal backup. It should also show the rebuild working. It clears `SubtitleSearch` through a separate unpooled connection, checks that search then finds nothing, and checks that the subtitle is found again after the index-only run.